The TOC view model that installs a publication's videos still uses old enum member names for media source and inform dialogs. Those names no longer match the shared enums that the Bible, Media and Publication view models now use. The file needs to reference the current members so it compiles and shows users the same error dialogs as the rest of the app.

The video-enqueue loop sets `videoMetadata.Source = MediaSource.Indexed`. The install error handling uses three dialogs: `InformDialog.NetworkConnectionRequired` when `error.NotConnected` is true, `InformDialog.DownloadFailed` for other errors and the generic catch, and `InformDialog.InsufficientSpace` for `InsufficientDiskSpaceException`. The sibling view models are switching to a consolidated vocabulary: `MediaSource.JwPubMedia`, `InformDialog.NoInternet`, `InstallationFailed` and `InstallationFailedInsufficientSpace`. This file has to follow, or it probably stops compiling once the old members are gone. It would also drift from the others in what the user sees.

I map each case one-to-one, so the control flow does not change. The not-connected case still gets its own network message. Insufficient space still gets the space dialog, and everything else gets the general failure dialog. I'm choosing `JwPubMedia` for the source because the Bible view model uses it in the same role. I'll still look for any other `MediaSource.Indexed` consumers elsewhere. A test should check that each failure path raises the expected dialog.